Sign-off code in the shell app still casts DataManager.MultiUser to Bravatec.Xamarin.Forms.MultiUser and the id to decimal just to read the user's id and name. These casts are noisy and brittle. Authoriser details on sign-off should come straight from the current multi-user, with identical behaviour.

When an assign is ticked as signed off, the code sets AuthorisedById and Authoriser_Full_Name on the matching descendant assign. It gets them by casting DataManager.MultiUser to Bravatec.Xamarin.Forms.MultiUser each time and by an explicit (decimal) cast on MultiUserId. My reading is that MultiUser is now exposed with its concrete type, so these casts add nothing. If the type ever changed, they would fail at runtime and not at compile time. I'll read MultiUserId, Firstname and Surname directly. The value written stays the same, and the name stays first name, a space, then surname.

The same cast pattern exists elsewhere. The evidence Delete check compares Create_Id against a cast MultiUserId, and a title margin casts NotificationSize + 80 to double. I'm cleaning those up alongside. I still need to confirm that MultiUserId is decimal or converts implicitly to AuthorisedById's type, or the build breaks. A test should check that signing off stores the current user's id and "Firstname Surname" as authoriser.